The startup owner's partial file for placements, industry, inspection and lap counts no longer builds against the current runtime contracts. It still holds industry, inspection and lap-count entry points that nothing calls, because those requests are served by other owner methods, and those entry points rely on helpers that do not fit the current types. Imported train placement still maps the starting-position facing onto orientation values that no longer exist. Several result records are built with parameter names that have changed. The file should compile again with placement facing and refusal reporting intact.

Right now this part of NativePhysicalStartupOwner does several things. It applies confirmed imported placements from input.Definition.StartingPositions. It builds industry and inspection frames. It derives an inspection train context, and it reads lap observations. It also carries three internal entry points: IndustryAsync, InspectionAsync and CountLapsAsync. Each one wraps its body in OrganizationOperatorUpgrade.CommandUnderEntryStorageAsync, checks RejectPortableStorage, and in the lap case decodes through LifecycleNetworkResults. Those pieces do not line up with the contracts the project builds against now. Nothing calls these entry points either, since industry, inspection and lap-count requests go through ChangeIndustryAsync, ChangeInspectionAsync and ProcessControlAsync.

I see two options for these entry points. I could rewrite them against the current contracts, but that would produce a second path for each request, and it could drift from the live one. I could delete them, but they record useful intent: the control-generation stamp for a layout hold, refusing inside the snapshot when the payload does not decode, and answering with a refusal snapshot when the owner is released or ending. So I move them unchanged into their own partial file that stays outside the build, with a comment that names the methods that actually serve these requests. IndustryFrame and InspectionFrame stay in this file, because the live paths still use them.

The rest are small compile fixes. The facing mapping in ApplyConfirmedImportedPlacements compares row.FacingEnd against TrainStartingPositionEnd.Consist and picks TrainFacingOrientation.Same or Reverse. FacingEnd is now a plain number and the orientation enum describes block ends. The new mapping is that FacingEnd equal to 2 means TowardBlockEnd and every other value means TowardBlockStart. So a value of 1, or anything unexpected, lands on TowardBlockStart, and nothing throws before PlaceImportedTrain. Whether an unexpected value should be refused upstream is probably a matter for whoever validates the catalog, not for this method. The InvalidDataException handling around PlaceImportedTrain stays as it is.

The record constructions need their renamed arguments. The result built with the organization id, state and cuts now takes CanChange and ChangeReason instead of Accepted and Refusal. The meaning does not change: it can change exactly when refusal is null, and the reason is that refusal. The unknown-train inspection context now uses Placed: false instead of PlacedInLayout: false. It still reports Stopped: true, an empty equipment list and "simulation_train_unknown".

I also add a private Row helper that forwards to TrainStartingPositionResolver.Describe with input.Definition, the row, the live name, a status and an optional reason. The placement reporting code in the rest of the partial class can then describe each starting-position row without passing the definition every time. I still need to check that every remaining call site matches the Describe signature. The schedule-route overlap check elsewhere in the class is also being narrowed to claim ownership plus a paused-status skip, so I should confirm nothing in this file depends on the old GraphPath overlap behaviour.

A test should first show that the project builds with the parked file excluded. It should place imported trains with FacingEnd set to 2 and to 1 and assert TowardBlockEnd and TowardBlockStart. It should check that an industry frame reports CanChange true and a null ChangeReason when there is no refusal, and CanChange false with the refusal text when there is one. It should confirm that inspecting an unknown train yields Placed false with "simulation_train_unknown". Finally, it should exercise industry, inspection and lap-count requests through their live methods to show that nothing still routes through the removed entry points.